Shop sign-in passwords are stored as reversible encrypted text under one shared key, so two users with the same password end up with the same stored text. We want passwords kept as a one-way value that differs per user even when the password is the same. Databases already in use must keep working: each user should still sign in with their current password and have the stored value replaced by the new form, with no reset needed.

Today `AuthenticateUser` encrypts the typed password with `MstEncpKey` and compares it in SQL against `UserPwd`. It also updates `LastLogin` for any row with that user name, whether or not the password matched. Because the cipher uses a fixed IV, the same password always gives the same stored text for every user. My plan is to store a hash salted with the user name. Sign-in will accept either the hash or the old cipher text, and on a match it writes the hash back. I prefer doing this at sign-in rather than in a separate bulk conversion because the entered password is already at hand then. The update must be limited to the row that actually matched and is active. Otherwise a wrong password would overwrite the stored value. `addUserToApp` and `UpdateAppUserPassword` probably need to write the hash as well; I still need to check those.

The test must pin down the order of events. A wrong-password attempt returns no rows and leaves the shipped `UserPwd` unchanged. A correct sign-in returns the ADMIN role, the stored value then differs from the shipped one, and signing in again still gives exactly one row. In the user-management test, I add a second user with the same password and assert that the two stored values differ. Then I disable that user, probably so that later user counts in the test stay as they are.